Starting a new run from the menu, or restarting after a win, currently wipes every saved preference. That includes the player's chosen language, so it falls back after each run and has to be picked again. The coin count should still reset to zero for a fresh run, but the selected language should persist across new runs and restarts.

Both Menu_Controller.Game and Reinicia_Jogo.Restart call PlayerPrefs.DeleteAll before loading the "Loading" scene. The intent is only to reset the "Bitcoin" count, but DeleteAll also drops "Language_Value", so the language choice is lost on every new run. The simplest correct fix is to delete just the "Bitcoin" key in both places. Saving and restoring the language around DeleteAll would preserve it too, but it would still silently discard any other prefs and hides the intent. Deleting only the key being reset says exactly what is meant. Any other prefs that were meant to reset per run would now survive, so I probably need to check what else is stored before settling on this.

The tests should pin down both halves. For a new run, I pick language 1 via "pick 1" before "Go_To_Game". Then I assert the scene is "Loading", "Bitcoin" reads 0 and "Language_Value" is still 1. For restart, I set "Language_Value" to 1 alongside "Bitcoin" 2, press "Reiniciar" from "Vitoria", and check that after "wait 45" the new run shows " 1" with the language still 1.